When a panel reports an output as turned on (the raw `On` pattern), the application's output-pattern conversion does not map it to a domain display pattern. So an output that is on does not show as steady on. The wanted outcome is that it does, and that the integration test verifies it.

The conversion routine in the application layer switches on `Ixdalin.MAP.Communication.Common.OutputPatternTypes`. It maps patterns such as `Output4Hz` to `Domain.OutputPatternTypes.HighSteady`, but it has no case for the plain `On` value. An output that the panel reports as on therefore falls through to whatever the default path gives. It does not become `Steady`, which is what MWF.32's OnOutputStatusReceived behaviour calls for. I am adding an explicit `On` → `Domain.OutputPatternTypes.Steady` case. Editing the default branch would also change behaviour for other patterns, so I am not touching it. I have not yet checked what the default returns today; that still needs a look.

The existing test's output assertion only checks that the raw status is `OutputPatternTypes.On`. It never exercises the conversion, so it could not catch this gap. I will change it to pass `outputs[output]` through `PanelHelper.ConvertOutputPattern` and assert that the result is `Domain.OutputPatternTypes.Steady`. I use the fully qualified domain type because the test file already uses the communication `OutputPatternTypes`, and the short name would be ambiguous. This pins down the user-visible result of the mapping rather than the raw protocol value.